The properties window can hold groups marked hidden (visible="0"), such as a system group with a password entry, that an ordinary user must never see. It is not pinned down that a plain user sees only the visible groups and their settings. I want a guarantee that, by default, hidden groups stay out of both the group tree and the property grid, so internal settings cannot leak into the user's view.

FrmProperties loads a settings schema through XmlLoad, which probably reads the file named after the schema from the application's base directory. It fills the twType tree with the groups and the PropertyGridEx "prop" with the items, and ShowHide decides whether hidden groups are included. The risk is that a group carrying visible="0" still reaches the tree, or that its items reach the grid even when the tree filters it. I still need to check in the loader that both views honour the attribute when ShowHide is off, and fix whichever one does not.

A test should pin the user's view end to end. It writes a throwaway schema with a unique Guid-based name, so it cannot collide with real files, and deletes it in a finally block. The schema has a hidden "Rendszer" group holding "Jelszo" and a visible "Kapcsolat" group holding "Server". The form is shown before loading so that its controls exist. The test then asserts that the tree lists exactly "Kapcsolat", that the grid's Item list holds exactly "Server", and that ShowHide is false. Checking the grid as well as the tree matters, because filtering only the tree would still expose the password value. Exact array equality also catches any extra entries, not only a missing visible one. The test does not cover switching ShowHide on.